The initials filter dialog is a bare form that does nothing. Its caption-and-flag ShowDialog overload throws NotImplementedException, and ShowInitials never becomes true. Reports that ask whether to show initials or names cannot be run. The dialog should work like the other report filters: an organization filter plus an "initials instead of names" choice. Preview should hand control back to the caller and leave the dialog open, so the user can change the filter when a result comes back empty.

Today frmFilterInitials derives straight from Form. It holds a private m_fShowInitials field that nothing ever sets, and both ShowDialog(owner, connection, caption, offerInitials) and GetEmployeeOrgFilter throw. The sibling filters are being rebased onto frmReportFilter with FilterFieldsEnum.Organization, and they expose EmployeeOrgFilter through that base. So I'll rebase this one too, pass an empty title because the caption arrives at runtime, and add a checkbox through AddField. ShowInitials then reads the checkbox. The overload sets Text, enables or disables the checkbox from offerInitials, and delegates to the base ShowDialog(owner, connection).

This dialog differs from the others because the caller builds the report. So I override Preview, not Run or Sql, and raise ClickPreview with the form as sender. I won't close the form. Dropping GetEmployeeOrgFilter means callers probably now read the inherited EmployeeOrgFilter, and each one needs checking. When offerInitials is false, the checkbox is disabled but keeps its unchecked default. A test should cover three things: ShowInitials follows the checkbox, the caption becomes the title, and Preview fires ClickPreview without closing the dialog.